The Settings pages no longer build. LinkButton and User now resolve ambiguously, since the web project has its own User for the Web API session. The permission check expects a result type that the concurrency helper does not return. The toolbar's caption setting is also backwards: turning on "tooltip instead of text" hides the caption instead. The code should compile again, and the buttons should follow the flag.

In this file the bare names LinkButton and User are ambiguous. User has to be the signed-in Business.Users.User that the login stores in Session["WebUser"], not the Web API session's User in Presentation.Web. LinkButton has to be the product's UC.LinkButton, because only that one has CaptionDisplay. I'll pin both with using aliases inside the namespace rather than fully qualifying each use. The sibling toolbar file does the same, so the two stay consistent. Concurrency.VerifyPermissionAndIfOtherUsersAreLockingFunction returns an ActionResult, so the local variable takes that type. The check still reads only IsSuccessful.

The caption loop currently sets CaptionDisplay.None when EnableTooltipDisableText is true and Tooltip when it is false. That is the opposite of what the flag's name says. When the flag is true, the buttons should show a tooltip. Otherwise they should keep the default caption. A test should check both values of the flag across every key in _typeButtonDictionary, and confirm the permission check passes IsSuccessful through unchanged.